When a download to the device finishes, the job always reports success, even if the device rejected the transfer. Failures on the device side are silently lost. The job should instead end in its error state whenever the communication layer reports a failure, so callers can react.

In the downloadStep1Wait state, the job refreshes progress from comm.GetProgress(). Once comm.PollAsync() returns true, it moves straight to States.done and sets success to true. It never looks at the communication status, so a device-side rejection still ends as a successful job. The class already has a private setError() method, and its own summary says it is not called from DoJob. That looks like the intended failure path that was never wired in.

I'll keep this small and local. Right after PollAsync() signals completion, I'll read comm.GetCommStatus() and treat any nonzero value as failure. On failure I call setError() and break, so the done/success assignments are skipped. A zero status follows the existing path. Reusing setError() is better than setting state and success inline, because whatever cleanup it does stays in one place. I should confirm it leaves success false and sets a terminal state. The comment above the block and setError()'s summary both need updating. A test should fake a nonzero comm status at completion and expect no success. It should also check that a zero status still reaches done with success true.